In MyTimer, the field that tracks whether the timer loop should keep going is named mFlag, which says nothing about its purpose. It sits next to the unused mThreadFlag, so the name invites confusion. Give it a name that plainly means "running" without changing behavior.

At present mFlag is the only flag the timer consults. StartRun sets it true and starts the OnTimedEvent coroutine, which loops while it is true. The stop method clears it, and IsRun returns it. The name hides that it is the running state, and it sits beside mThreadFlag, which the comment marks as never used. A reader can't easily tell which flag matters. I'll rename it mIsRunning so the field reads the same way IsRun already does.

This is a pure rename. Every read and write moves to the new name, and no logic changes. That includes the known issue noted in the stop method: calling StartRun again before the current wait ends leaves two loops running. I'm not touching mThreadFlag either. The field is private, so nothing outside the class should reference it, though reflection or serialized uses would still need a look. A quick check that StartRun, stop and IsRun behave exactly as before is enough.